The chunk-loading code in LoadManager is hard to follow. The method that rebuilds the chunk position list has a vague name that does not say what it does. The loop that aligns the bottom border uses a counter named as if it belonged to the right border. LoadChunk also copies the borders into extra locals before looping. The code should read plainly while spawning exactly the same chunks.

LoadChunk first calls Manager, which rebuilds _chunks from the children of _chunkRoot. It then raises _leftBorder and _botBorder to multiples of _size, using two small while loops. Next it copies the four borders into _top, _bot, _left and _right, and uses those copies as the exclusive bounds of the nested spawn loops. The copies add nothing: they are taken after the alignment, and nothing changes the borders between the copy and the loops. The counter _r in the second alignment loop serves the bottom border, not the right, so its name misleads whoever reads it.

I'll rename Manager to UpdateChunkList, which matches its doc comment, and change every caller. LoadChunk is probably the only one, but I need to search the project to be sure, since Unity can call methods by string name through Invoke or SendMessage. I'll rename _r to _b, drop the four locals, and loop directly on _leftBorder, _rightBorder, _botBorder and _topBorder. Behavior must stay the same: alignment, exclusive upper bounds and the existence scan are untouched. A check should confirm the same chunk origins get spawned for a given set of borders, negative borders included.